The actor's death event is being renamed from OnDeath to onDeath elsewhere in the project. That breaks compilation of the random-wait sound component, which still subscribes and unsubscribes using the old name. It needs to build and keep reacting to actor death as before.

This component hooks the actor's death event in three places. It subscribes when it is enabled, after the null check on actor. It unsubscribes in the later teardown path before the check on _sound. It unsubscribes again at the top of the method that reads _sound.ActingVariation. All three use the member OnDeath. The actor type is probably exposing the event as onDeath now, so these references no longer resolve. The handler keeps its name OnDeath because it is a local method and is unaffected.

The smallest fix is to point the same three += and -= sites at onDeath and keep the null guards and ordering as they are. I'd rather not add a compatibility alias on the actor, since that keeps two names alive. Other subscribers to the old event name probably need the same update, so a project-wide search is worth doing. A test should check that killing the actor still invokes OnDeath once and that disabling the component removes the subscription.